The helper that turns the `cArgs` entry of an argument dictionary into a list of strings uses cryptic local names like `sa`, `ba`, `b` and `b1`. That makes it hard to see which branch handles string lists, number lists or a single number. This is part of a wider naming cleanup across the extension SDK. The names should be descriptive, and the behaviour should stay exactly as it is.

This helper returns an empty list when `args` is null or lacks `CPLLCSDKExtensionUIBase.cArgs`. Otherwise it tries the value in a fixed order. A non-null string list is returned as is. A non-null list of longs is formatted element by element. A single string is wrapped in a list. A single long is formatted. As a last resort it falls back to `ToString()`. The logic is fine. The trouble is names like `sa`, `ba`, `b` and `b1`, which say nothing about what they hold. The same single-letter habit shows up elsewhere in the SDK, for example `setItem(string b)` and `storeValue(bool b)`, and those files are getting the same treatment.

I am only renaming locals, to `strings`, `numbers`, `number` and `value`. Every out variable's type, check and format string stays as it is. I'm not merging the branches or switching to LINQ, because that would turn a pure rename into a behaviour change, and the order of the tries matters. The new names don't clash with anything else in the method, including the `s` in the single-string branch. The existing tests should pass unchanged. The cases worth pinning are null args, a missing key, a string list, a long list, a single long, and the `ToString()` fallback.